In the jump editor, choosing a page jump when the chosen activity has no pages, or when no activity is selected, throws an exception on commit, because an empty combo has no valid selection. Committing such an incomplete page jump should not crash the editor. It should discard the edit, the same way an edit with no jump type is discarded.

For JumpTypeOrder.PageJump the editor sets newjt to JumpActionType.Page and then reads activities[activityCombo.SelectedIndex] and pages[pageCombo.SelectedIndex]. The existing comment already admits the problem. If either combo is empty, its SelectedIndex is -1 and the indexing throws. The usual case is an activity that has no pages, so pageCombo stays empty.

I could default to the first page or leave the old target alone. But the comment's intent, and the way a missing jump type is handled, point to dropping the edit. So before indexing I check both SelectedIndex values for < 0, and if either fails I call this.Cancel() and return. I should check that Cancel leaves the editor in a sane state and that nothing after the switch still runs on this path. A test should cover a page jump with an empty page list and one with no activity: neither should throw, and the jump should keep its previous value. A test should also confirm that a valid selection still commits.